The map navigation code decides stepping bounds and the lower/raise state by comparing `destination` against a bare 3, which stands for the home base. That is hard to read and breaks silently if location indices change. The home-base index should be expressed by name here, consistently with the rest of the GUI code.

Today the stick or button handler keeps `destination` between 0 and 3. It increments only while `destination < 3` and, after moving in either direction, sets `lowerRaise` true when the new destination is the current location or 3. Here 3 means home base, the hangar. I am already converting the same magic 3 to `(int)Loc.hangar` elsewhere, including the home sprite focus, the drones check, the slider guard and `GameStateCS.GetLocationName`. So this handler should use the same name, or the two places can drift apart. I use the enum cast rather than a new local constant because the other call sites already compare against the `Loc` enum.

Behaviour should be identical, provided `Loc.hangar` casts to 3. That is worth confirming in the enum before relying on it. The lower-bound check for decrementing is outside these edits, and I leave it as it is. A test should pin down three things. Stepping up stops at the hangar index. `lowerRaise` is true exactly when the destination is the current location or the hangar. It is false for any other planet.